When one of the roof or panel commands in the split form fails partway, the command list stays greyed out and nothing useful reaches the user. The only way to keep working is to close and reopen the window. This covers splitting, updating, aligning, joining, deleting layouts, and creating or deleting panels. Every command should handle failure the same way: the user learns that something went wrong, and the command list becomes usable again. One faulty operation should not leave the tool unusable for the rest of the session.

Each `_Click` handler in the form does two things. It sets `listViewCommands.IsEnabled = false`, then queues its matching `_Task` method on `_splitManager.TaskExecutor` through `Execute`, passing a lambda that calls the task directly. Nothing around that call catches an exception or restores the list. If a task throws, whether from geometry, a missing selection or a transaction problem, the list stays disabled. The error then goes to whatever the executor does with unhandled exceptions, and that probably means it is lost or surfaced badly.

The cause is the same in every handler: the queued work runs bare. None of these handlers uses a `RunTask` wrapper today. It is not defined in any of these handlers and no other file changes, so it is probably already a member of this form. My plan is to route every command's work through it, so `Execute(() => RunTask(() => xxx_Task(sender, e)))`. Before relying on it, I need to read `RunTask` and confirm what it does: it should catch and report the failure, and restore `listViewCommands`.

I could put a try/catch in each `_Task` method, or change `TaskExecutor.Execute` itself. Per-method try/catch repeats the same block about two dozen times, and new commands would drift from it. Changing the executor would affect every other caller of `_splitManager`, and the executor probably cannot reach this form's list control. Wrapping at the call site keeps error handling and UI restoration in one place inside the form. It also leaves the task bodies and their transaction logic untouched. The panel-split buttons share `cSplitPanelToPanels_Task` with different `SplitBy` values, and each gets wrapped the same way. That includes `ByCountAndOffsets`, `ByMiddleAndArray`, `FromBothEnds`, `ByMaximalSpacingWhenNecessary`, `ByArrayFromMiddle` and `ByMiddleAndArrayFromMiddle`.

There are edge cases to watch. The comments say the join command, like the offset split, queues itself again after each successful join. If `RunTask` re-enables the list when it finishes, the list could come back while the next queued iteration is still pending. Also, the re-queue inside the task body probably calls `Execute` with the bare task, so later iterations would not be wrapped. I need to check both of these in `cJoinPanels_Task` and the offset split task. A second concern is transactions: if a task throws between starting and committing a transaction, the wrapper's catch path must roll it back or close it. Otherwise the next command runs against an open transaction. I need to check `RunTask` for this. Separately, the comment on `cDeleteAllSidePanels_Task` notes that `DeleteRoof` returns no change flag, so `CommitTransaction(false)` always commits. I leave that behaviour as it is.

I also need to check where the list is re-enabled today. If each `_Task` already sets `IsEnabled = true` at its end, that is harmless alongside the wrapper, but it becomes redundant. The click handlers keep disabling the list before queueing, so the UI still locks while work is pending. No other handlers change, and every command that calls `Execute` needs the wrapper. Any command missed would keep the old stuck-list behaviour, so I will search the form for remaining bare `Execute` calls.

A test should make a task throw, for example by running a split with an invalid or empty selection. It should then assert that the user sees an error, that `listViewCommands.IsEnabled` is true afterwards, and that a following command runs normally. A second test should cover the self-requeueing join: the list must stay disabled until the last iteration ends, and a failure in a later iteration must still restore it.